The one-time warning about the device's notifications being off does not work today. The check action does not fit the current action base class or user repository, so it cannot run when the app reaches it. With notifications off, the logged-on user should see the warning exactly once. The answer should be recorded in that user's preferences on the server, and later checks should stay silent.

CheckNotificationEnabledAction holds its logic in an async method. It reads the user name from _userRepository.GetCurrentUserName() and looks up the "already shown" flag through a parameter type written as Common.DataSource.Base.IRealTimeData. As far as I can tell, the base GuardedAction expects an Execute(CancellationToken) override, and the repository exposes the logon user name through GetLogonUserName. Both of these still need confirming against those types. I want the flag keyed by the user who is actually logged on, because the preference object is stored under that name.

Rather than reshaping the class body, I make it partial. A small companion part then overrides Execute and forwards to ExecuteAsync, which keeps the existing flow untouched. The relative "Common" prefix depends on how the name resolves from inside the PushNotifications namespace, and how that resolves is unclear. I spell it out in full as FenvaRex.Mobile.Core.Common.DataSource.Base. TryGet returns false for a missing or unparsable value, so a fresh user is treated as "not shown". A test should switch notifications off with the remote switch on, run the check, and answer "go to settings". It should then assert that the flag is on the server under the user's name, and that a second run asks nothing.